Many controller classes declare a static lstParam list that nothing uses, because every method builds its own local list with the same name. The dead field invites misuse as shared state across concurrent calls and confuses readers, so it should go.

In GiayChuyenVienController there is a static List<OracleParameter> lstParam, and a doc comment admits it is unused. The report method builds its own local lstParam, and that local hides the static one. So each call keeps its own parameters, and the static list does nothing except make trouble likely. If someone later drops the local declaration, calls running at the same time would share one static list and mix up each other's Oracle parameters. Another comment inside the method only exists to explain that hiding. Once the field is gone, that comment has no purpose.

I remove the field, its doc comment, and the comment about hiding. I leave the per-method locals as they are. The same field sits in many other controllers (DVHC, ChuongICD, Parameters, NhaCC, and more), so I remove it in each of them too. Each method in those classes still needs a look to confirm it declares its own local list, so that the build still compiles. Behaviour does not change, so the check is a clean build, plus the report, insert and update paths still binding their parameters correctly.